A laser beam that touches the player keeps draining lives on every frame while it is still growing, so a single hit can take several lives. The player should lose exactly one life when the beam reaches them. Separately, a beam caught between two facing mirrors bounces forever and never finishes tracing. It should stop after a fixed number of vertices so the game does not hang.

The trace coroutine in Laser calls player.Life.Damage() whenever a raycast hits a PlayerController, both on the first segment and inside the reflection loop. That check runs again on each retrace while the beam is still growing, so the player loses a life per pass instead of one per hit. The simplest fix is to gate the damage on `distance >= 1f` in both places. `distance` probably marks how far the beam has grown, so only the full beam does damage. I prefer this to adding a separate "already hit" flag, which would need resetting on unplug or when the player moves. The other problem is the reflection loop, which is `while (true)`. Two mirrors facing each other keep it bouncing with no exit. Bounding it on the existing `count` with `count < 100` caps the beam at 100 vertices.

The scene setup gives the player one life, so the first hit still kills them. Tests should pin two things. First, a player starting with 3 lives ends with 2 after the beam has run for a few seconds. Second, two colliders placed at z = 5 and z = -5 produce a line with exactly 100 positions. The existing beam test probably needs a longer wait before it reads the line, so that the beam has fully grown.